The broadcast receiver misreads its TCP feed. A header or body that arrives split across several network reads is treated as a whole frame, so quotes come out garbled or the connection is dropped. The header check lets through frames whose first two bytes are only half right. In client mode, a server that cannot be reached throws out of the receive code instead of being logged. In server mode, stopping the receiver leaves the port bound, so it cannot be started again on the same port. Frames should be read whole however they arrive, bad headers rejected, and both failures handled cleanly.

Both receive loops, the server one that serves an accepted client and the client one that connects out, work the same way. Each calls networkStream.Read once for the 4-byte header and once for the body of cyfvMsgLen bytes. The only check is whether the call returned zero. TCP is a byte stream, so Read may return fewer bytes than asked for. The header is then parsed from a partly filled buffer and the body is handed on short, which gives wrong quotes. Worse, the unread remainder of the frame is read next time as a header, and the stream falls out of step from then on.

The fix is to keep reading until the count is reached or a read returns zero. I write that as a small for loop right after the first Read. It seeds n with what the first call returned, adds each new n to cyfvBytesread, and reads into the offset already filled. The following test changes from "zero bytes" to "fewer than wanted". A helper method would do the same job. Keeping it inline, though, leaves each branch's existing log message and break exactly where they are, and the four sites are short. The edge cases hold. If the first read returns zero, the loop never runs and the count is short, so the client counts as disconnected as before. If the peer closes mid-frame, the last n is zero, the loop stops, and the short count also ends the connection instead of passing on a partial frame. If a body length of zero gets through the check between the reads, Read returns zero, the loop is skipped, and zero is not less than zero, so the frame is no longer mistaken for a disconnect.

The corruption test reads cyfvPacket[0] != 0xFF && cyfvPacket[1] != 0. That only fires when both bytes are wrong. A frame with a correct 0xFF and a bad second byte, or the reverse, goes through. The intent is that either mismatch is corruption, so the operator becomes ||.

In client mode, _cgvTcpClient.Connect(localEndPoint) throws SocketException when nothing is listening. I catch that around the connect alone. I log it at MAJOR with _cgvIpAdress, _cgvPort and the exception message, and return, so nothing goes on to call GetStream on a client that never connected. Errors later in the loop keep their current handling.

On stop in server mode, the code aborts _cgvServerListernerThread but never stops _cgvTcpListener. The socket probably stays bound until it is finalised, and a restart on the same port fails. Calling Stop on the listener, when it is not null, right after the abort frees the port. It probably also breaks a blocked accept.

Tests should cover the read loop with frames written in pieces: a cut inside the header and another inside the body, with pauses so that each piece arrives as its own read. Two frames in a row should both give whole quotes, which shows the stream stays aligned. That is needed in client mode against a test listener and in server mode against a test client. After the server-mode receiver is disposed, a fresh listener on the same port should start without error.